When adding an edit text or a combo box to a form, I can't just give a width positionally. I have to pass a data source or use a named argument. I want to write the uid, the caption or display flag, and then the width, with the item left unbound.

Today the edit-text collection's Add takes uid, caption, an optional bindingDataSource string and an optional width (DefaultWidth). The combo-box collection's Add has the same shape, with displayDescription in place of caption. A call like Add("x", "Caption", 120) does not compile, because 120 cannot bind to the string bindingDataSource. Callers must write width: 120 or pass null first, which is noisy.

I'll add a three-argument overload to each collection that requires an int width. The edit version calls AddEdit with a null data source, DefaultHeight, it_EDIT and true, the same way the existing Add does. The combo version forwards to the existing Add with (string)null. The cast makes the target explicit in case other Add overloads exist, which I still need to check. Making width optional in the new overloads would make two-argument calls ambiguous, so width stays required. Calls that pass a string or null as the third argument still reach the old overload.

Tests should check that a call with an int third argument compiles and produces an unbound item with that width. They should also check that two-argument calls and calls with a data source still resolve as before.